UtilityGestionale carries two redundant wrappers. GetTipoFamigliaDocumento just calls TipoFamiglia, and a three-argument CodiciDaA overload only fixes the length at 50. Callers should use a single entry point for each operation, so the helper class stays smaller and less confusing.

GetTipoFamigliaDocumento has no logic of its own. Its doc comment says it is the same as TipoFamiglia, and its body only forwards to it. The three-argument CodiciDaA passes a hard-coded 50 to the four-argument version. Keeping two names for one operation makes readers wonder whether they differ. I am deleting the wrappers rather than marking them obsolete, because they add nothing and the callers are inside this solution.

Removing GetTipoFamigliaDocumento means updating every call site to TipoFamiglia. Those are GetTabellaEvasione, the SignBook logic in Servizi, the sezionale numbering in Vendite, the template and MACROCLASSE selection, and the several item-name lookups such as GetTabellaTeste. Each is a straight rename, so behaviour is unchanged. For CodiciDaA, I still need to search for three-argument callers and make them pass 50 explicitly, so their codes keep the same length. A build is the main check, and existing tests of family mapping and code ranges should pass unchanged.